StationManager still carries two private helpers that build a read-location string from a tag observation and retry a database connection on a timer. Nothing in the station workflow appears to rely on them any more, and they make the class harder to read and review. One is declared to return a Boolean but never returns a value, which is misleading. This is part of a wider cleanup of unused export and logging code. Drop this dead code so that the class's behaviour stays exactly the same while its surface gets smaller.

Two private members in StationManager look like leftovers. GetReadLocation concatenates the station name with a table string, takes a substring using offsets read from EmbeddedBytes, and appends the reader id and antenna, each reduced with Mod. CheckDBConnection checks whether an SqlConnectionManager is connected. If it is not, it logs the loss when the connection was up before, attempts a reconnect once more than a stored number of seconds has passed since LastAttempt, and, again only when the connection was up before, logs either restoration or failure. It then updates WasConnected and LastAttempt through ByRef. It is declared As Boolean, but no path assigns a return value, so any caller would always get False. That alone suggests nobody depends on its result.

I'm removing both outright rather than fixing CheckDBConnection's missing return or keeping GetReadLocation around in case it is needed later. Both are Private, so the only possible callers are inside StationManager. I still need to search the class to confirm that nothing calls them. The compiler will also catch any reference I miss. If reconnect handling is needed later, it should be written deliberately against whatever connection logic is live now, not revived from this copy. The same reasoning covers the related cleanup elsewhere: RFIDExportRecord sheds its unused fields, the CALVENEX-based constructors and the alias properties, and DBManager drops logTagObservation and logSqlCommand. I'll check that no remaining code references those members either, including the Imports that the record file no longer needs.

There is no new behaviour to test. What matters is that the project still builds and that the station status and email paths, including SendStatusChangedEmail just below, behave as before. An existing test or a manual run through station status changes, plus a successful compile, should be enough to pin down that nothing was reachable through these helpers.